When looking up an existing SQS subscription on an SNS topic, a subscriber name matches any queue whose name merely ends with it. For example, "orders" also matches "bulk-orders". This can pick the wrong subscription. Only the exact queue name should match, still ignoring case.

TryGetSubscriptionArnAsync walks the topic's subscriptions and looks only at those with Protocol "sqs". It lowercases the endpoint and accepts the first one that ends with the lowercased subscriber name. The endpoint is a queue ARN, and the queue name sits after its last colon. A bare suffix check therefore accepts "bulk-orders" for "orders". It returns the wrong SubscriptionArn, so callers probably skip creating the subscription they need or act on someone else's. The doc comment even admits this behaviour.

The smallest fix is to anchor the suffix with a colon: the endpoint must end with ":" plus the name. That forces a match on the whole last segment. I could split on ':' and compare the last part, but anchoring gives the same result in one expression. Case-insensitivity stays. I'll rewrite the summary to state the new rule. A test should check that "orders" no longer matches a "bulk-orders" endpoint, that a differently-cased exact name still matches, and that non-sqs subscriptions stay ignored.